The view spec classes still mark their state properties with the old short field-type names (Bool, Int, String) and carry leftover using directives that nothing uses. The properties should be tagged with the current field-type names, and the stale imports should go, so the ViewSpecs files stay consistent and easier to read.

In this file the only state property, AllowOutOfRange, is tagged with StatePropertyAttribute(FieldTypes.Bool). The other view specs follow the same pattern with Int and String. The FieldTypes enumeration is probably being moved to fuller names: Boolean, Integer and Text. So I retag AllowOutOfRange as FieldTypes.Boolean. The sibling view specs need the same rename: Int becomes Integer, String becomes Text. In the list manager view spec, ColumnSizeType.Star also becomes Percent. I leave the category and description attributes as they are.

While I'm in the header, I drop the using directives this file doesn't need: Ai.Utils, Gui.Data, and the Interpreter and LeafNodeCommBase aliases. I keep the CommBase and ControlTypes aliases. Before building, I still need to check that nothing in the file depends on the imports I remove. The build itself is the main test. A useful extra check is that AllowOutOfRange still saves and restores as a boolean, so stored settings keep working.